Across the Torlavex code, many expressions wrap values in explicit float casts that change nothing, such as where canopy height and crown diameter feed the canopy tuples. These casts clutter the arithmetic and suggest conversions that don't happen. Remove them and leave every computed value exactly as it is.

In the canopy enumeration, the height falls back from `MappedHeight(plant)` to `(float)canopy.heightMeters`, floored at 0.5, and the half width is `(float)canopy.crownDiameterMeters / 2f`, also floored at 0.5. Both casts look redundant. The fields probably already convert implicitly to float. The `?? ` with the nullable float from `MappedHeight` accepts them without a cast, and dividing by the `2f` literal already makes the division floating-point. I'll check the field types. If either were a double, dropping the cast would stop the build rather than quietly change a result.

The same cleanup runs through the other files. The rule is to drop only casts that cannot change a result. A cast that keeps integer division from happening has to stay, as in `k / (float)(path.Length - 1)`, where one cast is kept. Nothing here needs a new test. The existing expectations should still hold, for example a 4 m crown giving a half width of 2 and both values clamped to at least 0.5.